Several comments in the online licence service class say a method returns or falls through to "Success". No ClientErrorCode value of that name is used in these methods; the code returns ClientErrorCode.Pass. A reader searching for the documented outcome finds nothing, and it is unclear whether "Success" means the returned code or the service reply's IsSuccessful. The comments should name the real returned code where they mean it, and say plainly when they mean a successful service reply. Behaviour must not change.

Throughout the class, the methods check ret.IsSuccessful on the service reply. They then return a ClientErrorCode such as ClientErrorCode.Pass, OnlineTooManyMailboxes or OnlineLicenseNoCommunication. The comments around these branches use the word "Success" in two different senses. In CheckStatus, in the too-many-mailboxes branch, in the activation-date check, in the grace-period method and in the enforcements method, "Success" means the code the method hands back. That code is Pass. In the SQL-instances and agents methods, "even on Success" describes the reply from the licensor, meaning the count can be null while IsSuccessful is true.

The cause is only the wording. The comments use a name that is not the enum value returned, so they do not match the code. I am not renaming anything in the enum and not touching return statements. The code is the source of truth, and callers already compare against Pass. Changing code to fit the comments would be the wrong direction and would spread to callers.

I fix each comment by its meaning. Where the comment describes the returned code, I replace "Success" with "Pass". Where it describes the service reply, I do not write "Pass". Writing "null even on Pass" would wrongly tie the null count to the method's result rather than to what the service sent. So in the SQL-instances and agents methods the comment says the count may be null in a successful reply when the service sends none. I keep the other facts in these comments as they are: Active is the only status that yields the passing result, the mailbox counts stay 0 on rejection, outputs are filled before the activation check, and the grace-period outputs are copied before the status is examined.

No logic changes, so there is no new behaviour for a test to pin down, and the build output is the same. Other parts of the project may use the same "Success" wording about ClientErrorCode results, and they are probably worth a search afterwards.